The country test covers the trip through the courier transfer windows and the walk back into the main city, but it stops there. It never opens the map from the HUD. Opening the mini map in the main city should bring up the big map, titled with the main city and showing the role's coordinates. Its switch button should then show the world map: the three countries marked as enemy or as the role's own country (Qingqiu), plus the border. Without a check, a regression in the map window's title, coordinates or country labels would go unnoticed.

Today the scripted session ends after clicking YesBtn on transfer_tip_ui_window, waiting 300 frames and taking a screen. The test asserts seven entries in screens, with index 0 probably being the output before the first screen command. The last assertions check that screens[6] shows the Elder in the main city and no longer shows the tip window. This is the right starting point for the map, because the role is standing in the main city with the HUD up.

I extend the same script rather than writing a new test. The map title and the "Your country" marker depend on the role being back in its own main city, and replaying the whole transfer sequence in a separate test would cost time. I add a click on juxianzhuang_ui_window/location, wait 60 frames and take a screen. Then I click country_map_ui_window/btn_switch, wait 30 frames and take a second screen. The expected count goes from 7 to 9.

For screens[7] I use a regex match. The coordinates change with wherever the walk ended, so the test should only require the form "(digits,digits)", not exact values. The title must read "the main city". For screens[8] I cut out the country_map_ui_window block with the Window helper, which keeps other windows on screen from interfering. I then check the labels in order: the switch label reads Back, btn_jinlingguo and btn_chiyanguo carry the red Enemy text, btn_qingqiuguo carries the yellow "Your country" text, and btn_bianjing comes next. The comment also mentions Huaguoshan and Nantianmen, but I stop the check at btn_bianjing so the test does not depend on how those entries render.